Effects spawned through FxManager misbehave in two ways. When an effect is placed under the spell root instead of a bone, its size is wrong because the bone's scale is compensated for even though the bone is not its parent. Load shedding also counts effects that have already destroyed themselves, so untagged effects get dropped while few are actually alive. Both should reflect what is really in the scene.

The load-shedding check compares fxObjects.Count with MaxFxSize when GameManager.fps is under MiniFpsSize, and drops untagged prefabs. Effects that destroy themselves leave dead entries in the list, and Unity reports those as equal to null. So the count grows past what is alive and shedding starts too early. Pruning the list with RemoveAll(fx => fx == null) right before the check is simple and keeps the count honest. It uses Unity's overloaded null comparison, which is what catches destroyed objects. Pruning elsewhere could work too, but doing it at the one place the count is read keeps the fix local.

For scale, the non-type-2 branch divides finalScale by bindObject.transform.lossyScale.x. That only holds when the effect is parented to the bone. When it is placed under SpellManager's transform, the bone's scale has nothing to do with it. I'll divide by the effect's actual parent, resultObj.transform.parent.lossyScale.x. This branch then needs a parent, which I should confirm on every path. Only the x axis is read, as before. A test should place an effect under the spell root and assert that its world lossyScale.x matches the intended size. Type 2 should still set localScale exactly as given.